The interop wrappers for the title-storage callback delegates read badly. In OnQueryFileCompleteCallback, the Invoke, BeginInvoke and EndInvoke methods receive the native exception pointer into a variable called `ret`, which makes it look like a return value. BeginInvoke also checks its returned pointer against the literal `0L` instead of a null pointer. The sibling delegate wrappers have the same problems. I want these wrappers to say plainly what each variable holds and what is being compared. Behaviour should not change at all. This matters because anyone auditing or extending these bindings currently has to work out that `ret` is an exception slot.

Each method in OnQueryFileCompleteCallback builds a stack array of IntPtr arguments. The first slot holds the unboxed address of the by-ref QueryFileCallbackInfo, and the remaining slots hold the callback and object pointers, or the result pointer, where there are any. The method then calls IL2CPP.il2cpp_runtime_invoke with an `out var ret`. That out parameter is the exception pointer the runtime fills in. Right after the call, Il2CppException.RaiseExceptionIfNecessary(ret) rethrows it as a managed exception. The actual return value of the native call lands in `intPtr`.

The core problem is naming. In a method that also has a return pointer, a variable called `ret` that holds the exception invites misreading. Someone could plausibly pass `ret` where the result belongs, or skip the exception check because it looks like it was already handled. The comment in the Invoke method already describes the value as an exception raised on the native side, so the name contradicts the comment. I'll rename it to `exception` in all three methods: Invoke, BeginInvoke and EndInvoke.

The second issue is in BeginInvoke. It decides whether to return null by comparing `intPtr != 0L`. That compiles only because the comparison goes through IntPtr's numeric conversion, and it reads as integer arithmetic rather than a null check. `IntPtr.Zero` states the intent directly and has the same semantics. I'm not reaching for a larger refactor, such as a shared helper that wraps invoke-and-raise. These classes all follow one shape, so a helper would touch a lot of code for readability alone. The goal here is clarity without any change in behaviour.

The same edits need to land in the sibling delegates so they stay consistent. OnFileTransferProgressCallback uses `ret` the same way and also compares against `0L`. Its comment mentions `ret` by name, so that comment has to follow the rename. The QueryFileListCallbackInfo delegate is written in a longer, fully qualified style. It already calls its exception `exc` but calls the argument array `ret`, which is just as misleading, so that array becomes `args`. I should search the rest of the title-storage callbacks for the same patterns, because there are probably more.

There are few edge cases. `intPtr` in Invoke and EndInvoke is assigned and never read, and that stays as is. The unsafe stackalloc sizes and slot assignments are untouched. The null-pointer mapping in BeginInvoke must keep returning null for zero and a pooled Il2CppSystem.IAsyncResult from Il2CppObjectPool.Get otherwise. I need to be sure the `IntPtr.Zero` comparison is exactly equivalent, and it is, since both test for a zero pointer.

Testing a rename is mostly a matter of compiling. If a harness can drive these delegates, a useful test would check three things. A native exception raised inside Invoke should still surface as a managed exception. BeginInvoke should return null when the native side returns a null pointer. A non-null result should come back as the pooled wrapper. Those pin down that the exception path and the null mapping are unchanged.